When brightness and contrast are applied to a snapped image on a non-bright channel (a fluorescence colour channel), the merged result keeps the bright-channel form and does not return to its own channel. The adjusted image should come back in its original channel so the merge shows correct colours.

For a channel other than CHANNEL.BRIGHT, the code first calls ChangeToChannel on mergeBuffer to go from currentChannel to CHANNEL.BRIGHT. The comment implies this is so that one brightness/contrast routine can serve every channel. It then runs SetContrastAndBrightness using the per-channel m_SnapImageBrightness and m_SnapImageContrast values. The conversion back is wrong: it passes currentChannel as both source and target. The buffer probably stays in bright form, and the colour of the channel is lost in the merge.

The fix is to make the return call the mirror of the first one, passing CHANNEL.BRIGHT as the source and currentChannel as the target. The surrounding code stays as it is, and the BRIGHT channel itself still skips both conversions. A test should adjust a colour-channel snap and check that the merged pixels carry that channel's colour, not grey.